Assigning an out-of-range date to the entity date properties (Date, StartTime, the end-time property and the other date setters) does not fail the way it should. The comments say that default(DateTime), or anything outside the SQL datetime range, is rejected with a HuxleyDataException carrying InvalidDateRange and the rejected value. Instead, the range check itself fails before that exception is reached. Callers who catch HuxleyDataException to report a bad date get an unrelated framework error. Every date setter should raise the documented HuxleyDataException, with the field and listeners left untouched.

Each setter compares the incoming DateTime (or value.Value for the nullable StartTime and its partner) directly against System.Data.SqlTypes.SqlDateTime.MinValue and MaxValue. Those operands are SqlDateTime, so the compiler converts the DateTime to SqlDateTime implicitly and uses SqlDateTime's comparison operators, which return SqlBoolean. That conversion is where it breaks. A DateTime before 1753, such as default(DateTime), cannot become a SqlDateTime, and as far as I know the conversion throws the framework's own SqlTypeException. So the exact values the comments say are rejected here never reach our throw. Values near the top of the range are probably also at risk, because SqlDateTime rounds to its own precision during conversion.

The fix is to compare in DateTime space by using SqlDateTime.MinValue.Value and MaxValue.Value. The comparison then becomes a plain bool with no conversion, and the HuxleyDataException branch is what handles out-of-range input. I prefer this to wrapping the check in a try/catch for the conversion error. That would keep the SqlBoolean oddity and add noise to every setter. Hardcoding 1753 and 9999 literals would also work, but it would duplicate what the SqlDateTime bounds already express.

There are edge cases to watch. With the change, a DateTime slightly above MaxValue.Value but still on 9999-12-31 is rejected with our exception instead of being rounded or failing in conversion. The boundary values themselves stay accepted, because the operators are strict less-than and greater-than. The nullable setters still skip the check when HasValue is false, so null is still stored. Each setter keeps its own exception code. This file uses InvalidDateRange; other files use InvalidDate, InvalidDateEntered, PDALCode_FieldDataTruncated, VALUEOUTOFRANGE, InvalidInput and ERR_INVALID_DATE. The same pattern is repeated across many entity classes, both the EF and non-EF ones, so I should search the whole project for remaining comparisons against SqlDateTime.MinValue or MaxValue without .Value.

A test should assign default(DateTime) to a non-nullable date property and assert a HuxleyDataException with the expected code. It should also assert that the stored value is unchanged and that no property-changing events fired. It should confirm that MinValue.Value and MaxValue.Value are accepted exactly. It should check that a value just past MaxValue.Value throws our exception, and that null on StartTime is accepted.